Cloning an RTB key container gives a copy that shares its part buffers with the original, so changing one changes the other. A clone should be independent: it should hold its own copies of the prime, order, generator, public key and private key.

Today RTB.Clone returns MemberwiseClone, and its own comment calls that a shallow copy. Every RBx field, including prime, order, generator, publicKey, privateKey, keyPackage and privateKeyPackage, is the same object in both instances. Any write through K on one side shows up in the other. I still keep MemberwiseClone as the base, so scalar fields and any fields I don't list carry over unchanged. Then I swap in fresh buffers for the five key parts. A small static helper builds a new RBx and fills it with K(source.X(), source.n()), so the copy step stays in one place. I still need to check whether X() returns an array that K copies or just keeps a reference.

I don't copy keyPackage and privateKeyPackage. The clone gets new empty RBx instances for them, probably because they hold serialized forms that are rebuilt from the parts. I need to confirm that rebuild path, and I need to check whether X() and n() behave on an empty buffer. A sibling class, DsaKeyParameters, gets the same treatment, and other Clone overrides should probably get a look too. A test should clone a filled container, change a part on the clone, and check that the original is untouched. It should also check that the clone's parts hold equal bytes and that both package buffers start empty.